Machines set to run backwards misbehave once they ramp up. A pump with a negative shaft speed and a speed ramp does not swing in clean 20-degree strokes, and it flips to a positive speed when the ramp ends. A reversed gear or belt also ends its ramp running forwards. A belt's texture does not follow the ramp at all. Reversed machines should ramp up and keep running their set way. The belt should scroll in that direction.

In PumpScript.Update, cumCount adds Time.deltaTime * rotatingShaftSpeed, so with a negative speed it counts downward and never passes 20. The shaft never swings back; it just keeps turning one way. The overshoot correction also ignores the sign of the speed. When the ramp finishes, rotatingShaftSpeed is clamped to speedGoal. That value is an absolute, so a -60 pump ends at +60. KuggScript and KuggRemScript share the clamp bug.

KuggRemScript has a second problem. Its dir vector is set once, after speed may have been replaced by the ramp's starting value, and it is never updated. So the belt's scroll rate never follows the ramp. I'll accumulate the magnitude in cumCount. I'll scale the overshoot undo by the sign of the speed and clamp to speedGoal times the sign of stepSize. stepSize carries the sign of the requested speed, while speedGoal has lost it. Rebuilding dir from the ramped speed each ramp step, respecting yDiff, fixes the belt. I'd rather do that than read speed every frame, which would let unrelated speed writes alter the scroll.

The test should run a -60 pump past its ramp. It should check that the speed stays -60 and the shaft's z angle stays between -20 and 0. It should also check that a ramped -0.5 belt scrolls its texture offset clearly negative.